BusyTestSequence in GameMasterController is noisier than it needs to be. It declares a method-wide piece variable and an index that nothing uses, then casts each table entry by hand in two loops. I'd like it tidied so it is easier to read, with the behaviour left exactly as it is.

Right now BusyTestSequence declares theIndexT, which nothing in the method uses. It also declares theGamePieceMotor at method scope, initialised to null. Two foreach loops go over itsGameTable with var obj, and each casts obj to GamePieceMotor before calling GetStatus or GetDirection. Because the variable lives for the whole coroutine, its scope is far wider than either loop.

I plan to drop the unused index and the outer variable. Each loop will declare the typed variable itself, as in foreach (GamePieceMotor theGamePieceMotor in itsGameTable). This probably works on a non-generic collection, since foreach does the cast. An entry that isn't a GamePieceMotor probably still throws InvalidCastException, as the explicit cast does today. The new loop variable has the same name as the old local. So I still need to check that nothing after the loops reads theGamePieceMotor, because the method-level declaration will be gone. A check should confirm that both loops keep the same status and direction results.